In FlyingNeutralController's startup code, the local variable holding the spread between the outer and inner range radii has a misspelled name, RangiDistansce. Please give it a correctly spelled, descriptive name. It makes the code harder to read and search, and the bird's spawn behaviour must not change.

At startup the controller looks up RangeMin and RangeMax, then stores RangeMax.radius minus RangeMin.radius in a local named RangiDistansce. It uses that value as the upper bound of Random.Range(0f, ...). The result is added to RangeMin.radius to pick CurrentDistanceFromCenter before MoveAndRotateBird runs. The name is only misspelled. The arithmetic is fine. I'm renaming it to RangeDistance, which fits the RangeMin and RangeMax naming.

The variable is local and used in exactly two places, its declaration and the Random.Range call, so nothing outside this method changes. The float overload, the start angle from Random.Range(0, 359) and the spawn math all stay the same. I'm leaving the comment about the integer overload as it is. Related renames of vague locals in other scripts can land alongside this one. No new test is needed. A compile check is enough, plus confirming that spawn distances still fall between the two radii.